The lookup that finds a stored user-preference row's id by key only searches the section the object was set up with. Callers that need a key from another section get no match, or the wrong row if the same key exists elsewhere. The lookup should search whichever section the caller asks for. This should work on both lookup paths, the custom search and the plain SQL query. Quoting of section names containing a single quote should keep working as it does now.

Today the id lookup builds its restrictions on deflevel 2, maxlevel 5 and owner_id 0, plus the section and key. There are two paths. One is a custom search against `UserPreferenceRow`, which treats a new, unsaved row as "not found". The other is a raw SQL `SELECT userpreference_id` fallback that doubles single quotes through `EscapeSqlLiteral`. Both read the section from the instance field `this.prefsection`, so the section cannot vary per call. That is the whole cause: the key is caller-supplied, but the section is not.

I want the section to come from the call, the same way `key` does. So both paths should use a `prefsection` value in method scope instead of the field. A per-call value seems better than re-pointing the field before each call. Changing the field would be stateful, easy to get wrong, and would leak into later lookups on the same object. The fix only works if both paths change together. If the custom search used the argument and the SQL fallback still used the field, the two could disagree about which row exists. The argument must still go through `GetDynArg` on one path and `EscapeSqlLiteral` on the other. Then a section such as one containing an apostrophe stays inside its literal.

Other code has to follow. The method signature probably gains the section argument, and every caller needs updating to pass it. Where a caller relied on the old behaviour, it can pass the field's value. I still need to check whether anything else reads `this.prefsection` for this purpose. Tests should cover two cases. First, the same key stored under two sections returns the id for the requested section on both paths. Second, a section name with a single quote still matches.